The level scene builders each repeat the same setup: a draggable tool made from an image in a bar, and a sprite target given a sized box collider. Each level writes this by hand, slightly differently. Level 3 should build its tools and cloth targets the same way the other levels do, so that the scenes stay consistent.

Right now Level3Scene builds each of its six tools in three steps. It adds an Image under the bar at 0 and a y offset, attaches UGUIDrag, and then attaches CollisionTriggerTool. Its Cloth helper adds a SpriteRenderer child at x, y and gives it a BoxCollider2D of 1.2 by 1.5. Level4 and Level5 have their own copies of these steps. Level4 has a private Target, and Level5 has private Target and Tool helpers. I am moving all of them onto shared Build helpers. Build.Tool<T> takes a child made by Build.Child and returns the component. Build.Target takes a transform, a parent, a position and a size, and returns the collider. I am not keeping a local copy of these steps per level, because the copies have already drifted: Level5's Target returned a SpriteRenderer that callers had to run GetComponent on.

In Level3 the tool positions stay the same: 375 - 150 times the index, with the index after Tool41 shifted down by one. Tool42 stays inactive, and Cloth keeps its 1.2 by 1.5 size. One point still needs a look: Build.Child on its own may not add the SpriteRenderer or Image that the old code added, so Build.Target and Build.Tool have to supply them. A test should check that each cloth has a sprite and a collider of that size at x, y, and that each tool has an Image, UGUIDrag and CollisionTriggerTool.